The helper methods that call the cloud user services use misleading or misspelled local names. The status code from each GET is stored in a variable called "updateResults", though nothing is being updated. One method calls its JSON response "strJSONToken" while a sibling method calls the same kind of value "strJSONResult". The entitlement lookup returns a variable spelled "fountServiceEntitlemment". These names slow down anyone reading or searching the code. Please rename them to say what they hold, and make the naming consistent across the methods. Behaviour must not change.

Three of the request methods in this helper follow the same pattern. Each checks that oauthHeader is not empty, calls client.Get with an out parameter, and goes on to parse only if that out value equals HttpStatusCode.OK. In all three the out variable is named updateResults. The name reads as if a write or update took place, but the call is a read and the value is just the HTTP status code. In the auth method the returned body is named strJSONToken, while the third method calls the same kind of value strJSONResult. The body there is deserialized into a CloudAuth object, so "token" does not clearly describe the string itself. FindServiceEntitlement keeps its result in fountServiceEntitlemment, which contains two typos and is awkward to search for.

This is a rename only. I will call the out variable statusCode in all three methods, so it matches its type and the HttpStatusCode.OK check beside it. I will rename strJSONToken to strJSONResult so it matches the third method. I will leave dataResult in the second method as it is, since that call passes "" rather than "json" for the format and the name does not claim JSON. The entitlement variable becomes foundServiceEntitlement. I am deliberately not touching the structure that the repetition suggests, such as pulling the shared oauth check, GET and OK check into one helper. That would be a real change to control flow and error handling, and the comments about exceptions crashing Acme make me want to keep that separate.

Every name involved is local to its method. None of them is a field, parameter or public member, so no other file can refer to them. Within each method I must update every use: the declaration, the out argument, the comparison, and for the JSON string the argument passed to JsonConvert.DeserializeObject<CloudAuth>. In FindServiceEntitlement the variable appears at its declaration, in the Find assignment inside the loop, in the null check that breaks out of the loop, and in the return. If any use is missed, the compiler will report an undeclared name, so a clean build confirms the rename is complete.

I need to make sure no new name collides with an existing local in the same scope. That means checking for another statusCode or strJSONResult in the same method. The lambda parameter e and the serviceName argument are unaffected. The lazy loading of _cloudContracts, the lower-casing and trimming of serviceName, ParseServiceName, and the rule that the first match wins all stay as they are.

Since behaviour is meant to be identical, the existing tests are the guard, so I will not add new assertions. It is worth confirming that tests cover two cases. First, a non-OK status still skips parsing. Second, FindServiceEntitlement still returns the first matching entitlement, and returns null when nothing matches.